The graph-building code that plots digital and analogue channels on the ZedGraph pane is hard to read. Local variables have names that say nothing about what they hold, such as footrest, footrest2, dupe and moo, and the smoothing loop reuses y as an index right next to point Y values. There are also small leftovers: an unused using directive, a cast that adds nothing, and a temporary local that is only returned. I want these methods made readable so the next person can follow the plotting logic, with no change at all to what is drawn.

The digital-channel plotting method walks GrphData.InputData and builds a PointPairList. It makes two PointPair objects for each sample. One carries the new Y for the selected channel. The other repeats the previous Y (OldY) at the same timestamp, so the trace draws a square step whenever the value changes or the sample is at GrphData.MaxTime. These are called footrest and dupe, and the LineItem built from the list is footrest2. The analogue method uses the same footrest/footrest2 pair, and SmoothLine gathers its output in moo. None of these names tells a reader anything, and dupe in particular hides the fact that it is the step corner.

I am going to rename by role. The sample becomes point, the step corner becomes stepPoint, the LineItem becomes curve, and the SmoothLine result becomes smoothed. In SmoothLine the inner index is called y while the body reads Points[...].Y, so I will rename it to k and drop the redundant parentheses around Points[k]. I am deliberately not restructuring anything. The two methods share a big block of LineItem setup, and the analogue method has a repetitive switch statement that scales Y the same way in every case that assigns it. Pulling that into a helper is tempting, but it would mix a behaviour-sensitive refactor into what should be a pure readability change. I would rather keep this one trivially reviewable and leave deduplication for a separate step.

The rest is small tidying. The scale-width helper assigns xmax - xmin to ScaleWidth and then returns it, so I will return the expression directly. The file imports System.Collections.Generic, and I believe nothing in it uses generic collections. Before deleting the directive I still need to search the whole file for List<, Dictionary< and similar, because a missed use would break the build. Where ActiveLine is set from line.Points.Clone(), there is an explicit cast to PointPairList. I want to drop it, but that only compiles if ActiveLine's declared type accepts whatever Clone returns on that points collection. I need to check the ActiveLine declaration and the ZedGraph Clone signature before removing the cast. If either makes the cast necessary, it stays.

The edge cases here are all about keeping behaviour exactly the same. In the digital method the order of statements matters. Y is normalised by (ScaleMax - ScaleMin) before OldY is updated. The step point takes the old, already normalised OldY. The TimeOffset is added to both X values before they go into the list. The comparison OldY != point.Y is made against the raw, unnormalised Y, and that quirk has to survive untouched. The FirstTime branch has to keep adding only a single point. In SmoothLine the window bounds must stay as they are: start, k < Points.Count, and k <= i + NumOfPoints.

Nothing outside this file should need to change. The renamed identifiers are all locals, and the public signatures of SmoothLine and the plotting methods stay the same. Tag, IsY2Axis, symbol size, line width and the fill colour with alpha 80 are assigned exactly as before, so curve lookup by Tag in RemoveCurve and elsewhere is unaffected.

A test should pin down that the output is unchanged. Feed a small fixed InputData set through the digital plotter, including a value change and a sample at MaxTime, and assert the exact X/Y sequence in the resulting curve, step corners included. Run SmoothLine on a short known list with a given window and check the averaged values and the X values that are kept. A successful build also confirms that the directive and the cast can really go.